MarketInfo can return a value belonging to a different request when several threads call it at once. After the retry loop ends, the shared Response field is read outside the lock, so another caller may already have overwritten it. Each caller should get back the reply to its own request.

Right now MarketInfo takes the lock once per attempt and calls waitResponse inside it. On success it breaks out of the loop, and only after that, with the lock released, does it cast and return Response. The existing comment already admits the weakness: Response keeps the last successful reply only "unless another call replaced it first." Response is shared, so a second thread can take the lock, get its own reply and overwrite the field before the first thread reads it. The first caller then returns a value for the wrong symbol or type.

The fix is to copy Response into a local variable while the lock is still held, right after waitResponse succeeds, and return that copy. I prefer this to wrapping the whole retry loop in the lock, because the per-attempt locking is deliberate so other callers can run between retries. The loop only breaks on success, so the local copy is always set when it is cast to double. A test should start concurrent MarketInfo calls with different expected replies and check that each call gets its own reply. Other methods that read Response after leaving the lock probably have the same problem and need a look.